When a player draws a line long enough to reach the vertex limit, the finished line does not come out right. The last stretch gets no decal, and the stroke may not end cleanly. A maxed-out line should finish with a decal on every interval, and drawing should stop as usual.

Today `decalInsts` is sized as `MaxVerts / decalInterval`, and that integer division rounds down. The comment's example of 512 over 16 happens to divide evenly. With an interval of 10 it loses a slot, because `UpdateDecals` indexes by `i * decalInterval`, and a line at full length needs one more decal than the array holds. That last decal probably hits an out-of-range slot, which would also explain the stroke not finishing. The fix I want is to round the size up with `(MaxVerts + decalInterval - 1) / decalInterval`, which gives 52 slots at interval 10. I prefer that to clamping the loop, because clamping would quietly drop the final decal.

The test should use quick play with the mouse held down, sweeping across and back along the screen so the line is cut off at the limit. It then checks four things. There is exactly one line, its `positionCount` equals `DrawnLine.MaxVerts`, and it carries 52 `LineDecal` children. `DrawingManager.Drawing` should also be false afterwards, which pins down that the stroke ended properly.